The star and sky parallax code misspells its local variable as "paralax". That makes the code harder to search and read, and inconsistent with the word used in comments. Both managers should spell it "parallax", and the movement behaviour must stay exactly as it is.

In StarManager's per-star loop, a local named paralax holds the player's X scaled by 0.25 divided by (1 + i). It is then negated to set each star's X before Y is translated by the layer speed. SkyManager does the same with pos.x times WidthRate, but declares the variable separately at the top of Update and assigns it later. The only issue is the misspelling. Someone grepping for "parallax" finds the comment ("Parallax shrinks with depth") but not the variable that implements it.

I'm renaming it to parallax in both files and leaving every expression as it is. In SkyManager I'll also fold the declaration into a single var at the point of use, since the split declaration adds nothing. These are method locals, so nothing outside these methods can refer to them, and the rename can't break other code. The star wrap at -17 and the speeds stay untouched. A test would only need to confirm that star and sky positions for a given player X come out identical before and after.